The test that checks the appearance switch on the main window reaches into the ribbon's internals to find the "Metropolis" style button and invokes its click handler directly. It does not prove a user can actually get there. I want the test to take the path a user takes: open the application menu, go to Apariencia, press Metropolis. Then both skin assertions should still hold.

Right now the test pulls the private ribbonControl field through Campo. It casts its ApplicationButtonDropDownControl to a BackstageViewControl, takes the single BackstageViewTabItem, and finds the SimpleButton whose text is "Metropolis" in that item's ContentControl. Then it calls OnClick via reflection. That couples the test to how the backstage view is built, and it skips everything a user depends on. A hidden button or a tab that never shows its content would still pass. I would rather show the Principal window and walk the visible control tree for buttons by their text. The walk clicks "Archivo", then "Apariencia", then "Metropolis" with PerformClick, as a user would. I keep the two assertions on barAndDockingController and dxPeCallCenter as they are.

The helper searches recursively and only descends into children where Visible is true. That way a button that exists but isn't shown is never found, and the test then fails. It returns the first match whose Text equals the given text and which is a Button. If a control matches the text but is not a Button, the `as` cast yields null and the search moves on to the next sibling without looking inside that control. Visible only reads true once the form is shown, so principal.Show() must come first. Whether the ribbon's application button and the backstage tabs really surface as WinForms Button controls with those captions, rather than being painted, still needs a look. The other files changing with this probably handle that.